The variable that holds the deferred list of models in the settings view is named `infoNotFoundList`, which suggests an empty-result or error placeholder rather than the actual model listing. Give it a name that says what it holds, so readers of the layout code aren't misled.

In this settings screen, `UI.Defer` builds a list from `languageDropdown` and `modelTypesDropdown`. The comment above it says the list is rebuilt whenever either dropdown selection changes. The result is stored in `infoNotFoundList` and placed in the layout with `.Height(100.px()).Grow(1)` under the two labeled dropdowns. The name reads like a "not found" message holder, probably left over from an earlier version or a copy, and it hides that this is the main content area listing models. I'll call it `modelsList`, which matches the dropdown-driven filtering.

This is a pure local rename with no change in behavior. The only uses are the declaration and the layout reference, and both change together. The async callback body, the dropdown wiring and the sizing stay as they are. No test needs to change. A build confirming there are no leftover references is enough, plus a quick glance that the view still renders the list.